The shot attack for this pet still decides which side's temporary object runs its shot coroutines by checking the fighter's player type against the old "user" value. The fighter's player type is now described by side, so this check needs to follow suit. The left-side fighter should keep using temporary object 0 and the other side 1. Starting and stopping the attack must pick the same object, so that stopping really halts the shots.

Today the attack picks an index into CGameSystem.Instance.m_TemporaryObject in three places. StartAttack uses it twice, once for the m_ShotA coroutine and once for the m_ShotB coroutine, and StopAttack uses it once for StopAllCoroutines. Each place compares m_Parent.m_Fighter.m_PlayerType with CFighter.PLAYER_TYPE.USER and yields 0 on a match and 1 otherwise. The comment already describes the split as "left 0 and anything else 1", so the intent is side-based. The code, though, still names the old user value, which no longer fits how the fighter's player type is expressed.

I am replacing the comparison in all three places with EPlayerType.EPLAYER_TYPE_LEFT and keeping the ternary and the (int) cast as they are. I considered pulling the index into one small helper so start and stop could never drift apart. The neighbouring attack classes also inline this expression, though, and I want this file to stay in step with them. So I am doing a straight substitution and checking that all three sites match exactly. If StartAttack and StopAttack ever disagreed, StopAllCoroutines would hit the wrong object and the shots would keep firing.

StopAllCoroutines still clears every coroutine on that side's object, not only this attack's; that behaviour is unchanged. A test should pin down three things. A left-side fighter starts both shot coroutines on index 0, and StopAttack halts them there. A right-side fighter uses index 1. The muzzle effects end up hidden after the stop. Any other uses of the old user value in this pet's code probably need the same look.